Currency rates come out wrong on machines whose culture uses the dot to group digits: a rate such as "1.5" is read as fifteen instead of one and a half. The rate should be read as the decimal value it states, whatever the current culture.

Currency's constructor calls double.Parse(_rate) with the current culture. If that throws, it retries with dots turned into commas, and the rate stays 0 when the retry also fails. The default style for double.Parse allows thousands separators. In a culture such as German, the dot is the group separator, so "1.5" parses without error as 15. The fallback never runs. If I parse with NumberStyles.Float alone, group separators are rejected. That same input then throws, and the existing comma fallback reads it correctly. I would rather keep the current-culture-first structure than switch to the invariant culture, because the invariant culture would no longer read the comma-decimal input that the fallback is there for.

One edge case changes. A rate written with real grouping, such as "1,234.56" in an English culture, now fails the first parse. After the dots become commas, the retry's default style reads every comma as a group separator, so it ends at 123456. I accept that, since the rates are probably plain decimals, but the callers that feed these strings still need a look. Float still allows a sign, surrounding whitespace and exponents.

A test should run under German and English cultures. It should check that "1.5" and "1,5" give 1.5 where each culture reads them as a decimal, and that garbage gives 0.